Kittens sitting in seats and kittens out on EVA do not show up in the viewport, even though the rest of the scene renders normally: vehicles, bodies, the Sun's sphere, gizmos and particles. Players need to see their crew in cockpits and floating outside the craft. Kittens should draw in the main scene alongside everything else. They should depth-test correctly against it, and they should keep rendering after the renderer rebuilds its resources, for example on a resize.

Right now `RecordScene` calls `SuperMeshRenderSystem.ClearBuckets()` at its start, then sets the camera matrices and draws the Sun through the system. That is fine while the Sun is the only thing in the buckets. Kitten meshes, though, get submitted while the frame's render data is prepared in `UpdateRenderingResources`, so clearing inside `RecordScene` would throw them away before they are drawn. I am moving the clear to the top of `UpdateRenderingResources`, ahead of `PartModelRenderer.ClearFrameData` and the other per-frame updates. That way the buckets are emptied once per frame, and whatever the kittens push after that point survives until the scene is recorded. The Sun's draw still happens in `RecordScene` after `SetCamMatrices`, so its submission still follows the clear. One thing still needs a look: whether any code path records more than one viewport per frame, because those viewports would now share a single set of buckets.

The character renderer owns resources tied to the render targets, so the rebuild path has to call `CharacterRenderResources.Rebuild(this)` right after `SuperMeshRenderSystem.Rebuild`, before `_sunRenderer.Rebuild`. Elsewhere the super mesh techniques need dynamic viewport and scissor state, plus the reverse-Z depth presets. The translucent character technique needs them too, or kittens would fail the depth test against a scene cleared to 0. A test should check that a seated kitten and an EVA kitten both appear, are occluded correctly by nearer geometry, and still render after a resize.